Trace averaging shares one restart flag across all traces. When one trace is switched to Average, or its mode changes, only whichever trace is processed next restarts its average. The other traces keep old samples. Each trace should restart its own average independently. A change to the sweep-count setting should still restart every trace.

Right now traceAverageReset is a single bool. Choosing Average on a trace sets it, and so does a mode change on trace tNum or a new value in cmbNumSweepsToAverage. The averaging routine checks the flag for traces[traceNumber]. It seeds AverageBuff from localRawBuff, sets currentAvgCount to 1, and clears the flag. So the first trace to be averaged after the flag is set takes the reset, and any other trace that needed one silently keeps blending sweeps from the previous mode or count. The fix is one flag per trace: a bool array sized by TraceInfo.NumTraces, indexed by traceNumber, tNum or index.

The sweep-count handler is the one place where a global reset is meant. There I loop over the whole array and set every entry. The baseline flag stays a single bool because there is only one baseline. Both the Spectrum and ZalteBex copies of the declaration, averaging routine and handlers need the same change. A test should select Average on trace 0 while trace 1 is already averaging. Trace 1's currentAvgCount must keep climbing, and trace 0's must restart at 1. Changing the sweep count should reset both.